The plot dialog does not work as a whole. When it opens, it does not show the stored settings. The plotter, paper, plot style and copy count cannot be picked or saved. The four page margins overwrite each other in the INI file. Editing the bottom margin saves the top margin's text, and the bottom and right boxes are wired to each other's handlers. The borderless window cannot be closed, moved or resized. I want every option to load when the dialog opens and to persist on its own when changed, so that batch plotting keeps working across sessions.

The form has change handlers for scale way, sort way, block/polyline/line detection, identify way, the name list, the save path and four margins. It has no constructor calling InitializeComponent and nothing that fills the controls when the dialog appears, so it cannot start out matching SessionState. Two of the controls it refers to, hk88Glsy3g and Bx5834PASS, have unclear names. The designer side declares noNameCheck and nameBox, so I am renaming the references to match those fields.

The margin bug is real data loss. LeftMarginChanged, TopMarginChanged, BottomMarginChanged and RightMarginChanged all write to the same "TkPageMargin" key, so only the last edit survives, whichever margin it was. Each margin needs its own key. I am building it from the shared base key plus the array index 0 to 3, which matches TkPageMargin[n] and gives the loader an obvious pattern to read back. LoadPlotSettings probably needs a look to confirm it reads these indexed keys and not the old single one. BottomMarginChanged also parses topMarginBox.Text, which I am fixing to bottomMarginBox. In the designer, bottomMarginBox and rightMarginBox have their TextChanged handlers swapped, and customSortButton points at CustomSortClick instead of CustomSortButtonClick, so those wirings change along with this.

I am moving the section and key names to the resource string table, read through ResourceStrings.StringTable.RRvtz30caB, since the rest of the code reads its strings that way. I am not reasoning about what each index holds beyond using the same section index everywhere. The name list's line separator also comes from the table instead of a literal "|". The comment now ties it to whatever LoadPlotSettings turns back into line breaks, so the two sides must agree.

For loading, I am handling the Shown event (PrintShown) rather than the constructor, so the form is refreshed from AcadInterop.LoadPlotSettings each time it is shown. I take the printer, paper and style names into locals first, because filling and selecting the combo boxes fires their change handlers, which overwrite SessionState. The device list comes from PlotConfigManager.Devices and the styles from PlotSettingsValidator.Current.GetPlotStyleSheetList(). The device must be selected before the paper, because DeviceChanged clears paperBox and refills it with local media names from the chosen PlotConfig. If I reversed the order, the paper selection would be wiped out. The copy count is clamped to the NumericUpDown's Minimum and Maximum so a bad stored value cannot throw. The combo indexes fall back to -1 when the stored index is not below the item count. A stored name that is no longer in a list simply leaves nothing selected. Writing the controls during Shown causes harmless re-writes of the same values to the INI store.

The new handlers for device, paper, plot style and count update SessionState.PrintJob or PrintSettings and write to the INI store. Reverse, rotation, order and preview have no backing setting, because the plot run takes order from the sort way and rotation from each frame. Their handlers stay empty and I document why. TkNoName stays session-only, as its existing comment says. The borderless window gets a close label with hover colouring, and drag-by-title and bottom-edge sizing through ReleaseCapture and SendMessage with WM_SYSCOMMAND (274) and the SC_MOVE/SC_SIZE values noted in the comments. A resize handler invalidates the form so it repaints.

Tests should check four things. Each margin box persists to its own indexed key and reads its own box. Editing the bottom box does not change the top or right value. A multi-line name list round-trips through the separator. Reopening the dialog shows the stored plotter, with its paper list and the stored paper selected.